The patrolling Org enemy sometimes jitters at the edge of its range instead of turning back. If it is still past min or max on the next half-second check, it reverses again and heads back out. Each bound should always send it back inside the range.

Right now the Move coroutine runs every half second. When the position is at or past min.position.x or max.position.x, it faces the sprite and negates speed. Negation is a toggle, not a direction. So if the enemy hasn't cleared the bound by the next check, say because of a short interval, a large overshoot or a nudge from physics, it flips back and walks further outward. The existing comment admits this and asks the bounds to leave room for half a second of movement. That is a fragile layout rule, not a fix.

I'll set the sign from the bound instead of toggling it. At min, speed becomes the negative of its absolute value, which moves right. At max, it becomes the absolute value, which moves left. Repeated checks past a bound then keep the enemy walking back. If min and max overlap, the max check runs second and wins. Tribe, Big and Run need the same fix. A test should hold Org past each bound for several cycles and check that the sign stays put.